The boot tests check only that a fresh start lands on the Login screen with nobody logged in. Several behaviours the game relies on have no tests at all: nested game pause and resume, nested audio pause and resume, screen changes with their fade, and user data kept across a restart. A regression in any of them, such as an extra resume unpausing too early, a fade that snaps instead of easing, or a logged-in user sent back to Login after relaunch, would go unnoticed. I want tests that pin these behaviours down through the public game API.

The only boot test today boots the engine and asserts that the current screen is Login and that the stored user data is not logged in. Nothing checks the pause bookkeeping behind Game.PauseGame, Game.ResumeGame and Game.ForceResumeGame, or the audio equivalents. Nothing checks how ScreenManager.LoadAndChangeScreen handles its fade panel, and nothing checks whether StorageManager's serialized data survives a new start. I want each of these covered from the outside, by calling the public entry points and stepping frames with EngineLoop.Frame or RunUntil. Inspecting internal counters would tie the tests to one implementation. Time.timeScale, AudioListener.pause and the fade panel's alpha are what the player actually experiences.

For game pause, the tests need to show that pauses nest. Two pauses and one resume must leave timeScale near zero. The count must also clamp: an extra resume must not drive it below zero, because a single pause afterwards still has to stop time. Force resume must clear any depth in one call. Audio follows the same pattern, but I start with a resume while nothing is paused, so the clamp is exercised before the first pause. A pause paired with a resume on top of an existing pause must leave AudioListener.pause true. ForceResumeAudio must then clear it.

For screen changes, I first wait until the boot fade has fully cleared. Asking for the screen that is already current must be refused, and so must asking for Loading directly, so NextScreenType stays None in both cases. Asking for Waiting must route through Loading. I then check that the fade is gradual: on the first frame where alpha is above zero, it must still be below one. Time must also be paused while the fade runs. Finally the current screen must become Waiting, alpha must return to zero and timeScale must return to 1. That last check also shows the transition releases its own pause.

For persistence, I set a name, a teacher id and the logged-in flag, call Serialize, reset the engine loop and boot again. A logged-in user should land on Landing instead of Login, and both strings should come back unchanged. This depends on EngineLoop.Reset clearing runtime state while leaving stored data in place. I still need to look at the harness to confirm that holds, and adjust it if it doesn't, so this test isn't passing only because stale objects were left behind.